The spawn code in EnemySpawnManager relies on two cryptic counter fields, `spc` and `tpc`, to cycle through spawn points. From the names alone, nobody can tell what they count or that one counter is shared by tank and jeep spawns. Please give them descriptive names so the round-robin spawn logic is easier to read and maintain. Spawning behaviour must not change.

Right now `spc` indexes into `spawnPointList` when `Constants.isTrainArrvived` is true. It is post-incremented and taken modulo the list count, so spawns rotate through the points. `tpc` does the same job for `getFixedTankSpawnPoint` and `getFixedJeepSpawnPoint`. Both methods draw from that one counter even though they use different lists, `tankSpawnPointList` and `jeepSmgSpawnPointList`. I'm renaming `spc` to `spawnPointCounter`. For `tpc`, splitting it into separate tank and jeep counters would be tempting, but that would change which point each vehicle gets. This is meant to be a pure rename, so I keep the one shared counter and call it `vehicleSpawnPointCounter`, which states plainly that it is shared across vehicle types. The copter and rocket-soldier getters pick randomly and don't touch these fields.

Both fields are private, so the rename probably stays inside this class. I still need to search the rest of the class for any other reads or resets of `spc` or `tpc` and update them, or the build will fail. The post-increment and modulo semantics stay exactly as they are. A test should check that repeated calls still rotate through the points in the same order as before. It should also check that tank and jeep calls interleave on the shared counter just as they do now.